Evaluation config criteria can only be stored as a flat list under an evaluation config item. Criteria must also be able to have sub items. Each criterion should record which criterion it belongs to and how deep it sits, so the tree can be stored and rebuilt.

Today the criterion entity in the TenderingSupport namespace has a nullable EvaluationConfigItemCriteriaId. That ties each criterion to the evaluation config item that owns it, and nothing more. A criterion has no way to point at a parent criterion, so any nesting is lost. I plan to follow the same pattern already used for the item link: a nullable long, EvaluationConfigCriterionSubItemsId, for the parent criterion. It is named the same way, by relation, so the repository's relation lookup can probably resolve sub items the same way it resolves item criteria. I also plan to add a nullable int Depth, with 0 for a top criterion and the parent's depth plus one for a sub item. Storing it saves a walk up the tree every time the list is ordered or indented.

Both fields are nullable, so existing rows stay valid. A row with no depth should probably be read as top level. The parent entity likely needs a child collection through Children and GetByRelation, and the storage schema needs the two columns. I still need to check both. A test should check that a sub item round-trips its parent id and that its depth equals the parent's depth plus one.